Switch and locker states are compared and set with bare 0 and 1 all over the puzzle code. That hides whether a value means "off/unlocked" or "on/open". Lockers and the other switch users should express these states by name, so the code reads clearly and stays consistent with switch semantics. Behaviour must not change.

LockerPuzzle uses its stateSave as a two-state switch. In Resume the collider is enabled when stateSave is null or GetState() returns 0. The open action calls ForceState(1, false). The interactability check again treats 0 as "unlocked". InvisibleSwitch returns 1 or 0 from GetState based on activated. LockersPuzzle, WagonAutoLaunchPuzzle and TransmutationMeltingPuzzle all repeat the same literals. I'm replacing these with (int)SwitchStateBase.OFF and ON, and puzzle states with AbstractPuzzle.PuzzleState.FREE in BellsButtonPuzzle. A shared enum keeps the stored values identical, so saved state and ForceState callers keep working. Wrapping in named helpers would touch many more call sites.

The cast values must stay exactly 0 and 1, since saved games and any untouched comparisons depend on them. Some literal checks remain untouched, for example switchAction.GetState() == 0 and alliageDoorFlag.GetState()==0, and I'll leave those alone for now. A test should pin that OFF and ON cast to 0 and 1, and that a locker becomes non-interactable after opening.